This fragment subscribes to the download service's refresh-success event but never unsubscribes. After its view is torn down, a later refresh still tries to rebind data on the dead view, and the fragment is probably kept alive by the long-lived service. The fragment should stop reacting to refreshes once its view is gone.

In Initialise, the fragment attaches an anonymous lambda to DownloadService.RefreshSuccess, reached through the application object. That lambda calls BindData(true) on the UI thread through _activity.SafeRunOnUiThread. Because the handler is anonymous, nothing can ever remove it. The service outlives the fragment, so each time the fragment is recreated another handler piles up. Each one points at a stale fragment and view that BindData would still touch.

I'll turn the lambda into a named method, RefreshSuccessHandler, that does the same work. I'll subscribe it in Initialise and unsubscribe it in OnDestroyView, before calling the base method. OnDestroyView is the right spot rather than OnDestroy, since the handler works on the view. In OnDestroyView I use _activity instead of Activity, as the handler does, though Activity is still attached there. I still need to check that _activity is always set by then.

ViewModel.FarmChanged is subscribed in Initialise too. I haven't confirmed whether something unsubscribes it, so it needs a look.

A test should check two things. After the view is destroyed, raising RefreshSuccess does not call BindData. Recreating the fragment leaves exactly one live subscription.